The ActiveX wrapper is cluttered with casts that change nothing, such as converting a value that is already a `uint` back to `uint` before handing it to the control. I want them gone so the wrapper reads plainly. The control must receive exactly the same values as before.

In the `TextOverlay_GradientColor` setter, the `Color` is converted with `AxHost.GetOleColorFromColor` and the result is wrapped in an explicit `(uint)` cast before it is assigned to `this.ocx.TextOverlay_GradientColor`. `GetOleColorFromColor` already returns a `uint`. The old comment says the property carries a ComAliasName of System.UInt32, so the cast adds nothing. I'm dropping it and also trimming the comment sentence that justified it. The part of the comment that explains OLE color layout stays: red sits in the low byte, alpha is dropped, and known system colors become an index with the high bit set. Related files get the same treatment: `(System.Drawing.Color)` casts around `GetColorFromOleColor` go, and temporary `returnValue` locals are returned directly.

There is no intended behavior change. I just need the property's `uint` type to hold, so the assignment compiles without an implicit conversion, and that is worth confirming on the interop interface. A test should set `Color.FromArgb(255, 0, 0)` and expect the control to receive 0x000000FF. It should also set a known system color and check that the high-bit index passes through unchanged.